Readers for current and archive values are offered only for devices whose model is separately marked as visually describable. Every device that has readable current or archive parameters should get these readers, with a sensible default name and default appearance unless a device overrides them.

Right now `BaseDeviceModel` implements `IParamProvider` and `IComparable<BaseDeviceModel>`, but not `IVisualParamProvider`. The reader-factory enumeration offers `currentsReaderFactory`, `archivesReaderFactory` and `archivesMultiReaderFactory` only when the model is also `IVisualParamProvider`, even if its `ParamSet` has readable currents or archives. So any device model that never opted in loses those readers, and no error explains why. I'll make the base class implement `IVisualParamProvider` directly. Then I can drop the type check from the enumeration and choose readers purely by the parameter set. The alternative is opting in each device class one by one, which keeps the same trap for new devices.

The interface probably requires `ParamProviderName` and `ParamProviderVisualInfo`. I'll give both virtual defaults: `ToString()` for the name and a fresh `ParamVisualInfo` for the appearance. Subclasses that already supply these need a check that they now override the virtuals and don't hide them. A test should confirm that a plain device with readable currents gets the currents reader and one with archives gets both archive readers.